The net total on the old purchase report does not match the bills. The saved round-off is missing from it, even though a reprint of the same bill shows it. A bill saved with a round-off should add its rounded net amount to the report's net total.

The totals loop in OldPurchaseReportViewModel adds up TotalGrwt, TotalNtwt and an amount for every row. Each sum is taken only when the column exists and the value is not DBNull. tNetAmount currently reads the TotalAmount column. That is probably the amount before round-off, so the report total drops whatever round-off was saved with each bill. The reprint uses the saved figures, so the two disagree. The fix is to sum the NetAmount column instead, which should already include the round-off. I keep the same Contains/IsDBNull guard, so a missing column or a null value still adds 0. TotalCount still counts every row. I should confirm that the search query actually selects NetAmount. If it does not, the guard would quietly make the total 0.

In the test I rename the reprint test so it covers both behaviours. After the search it should assert that report.TotalNetAmount equals 20000.5 for the single RAVI bill. That value includes the saved round-off, so the test pins down that the round-off is carried into the report total.